Several comments and names in the character controller no longer match what the code does, and this misleads anyone reading it. The rocket loop comment speaks of a Doppler effect based on speed, but the pitch comes from the travel angle. The ghost arrow comment says it reacts to a level change, but it runs when the same level is loaded again. The flick comments point to a method that does not exist. Names like constRotation and indexofLvl are vague. Please make the names and comments accurate and remove pointless temporaries, with no change in behaviour.

The controller works, but parts of it are hard to read. Atan2 of the travel distance is stored in a field called constRotation. Nothing about it is constant: it is recomputed from the position delta on each pass and then used for two things, the rocket loop pitch and turnDeg. The comment above the pitch code still says "doppler effect based on the speed of the player". The clamp of constRotation*2 into 0.8 to 3 shows the pitch depends on direction, not speed, and the existing note inside the block already says so. I'm renaming the field to travelAngle so the name says what it holds, and I'm rewriting the outer comment to say the loop follows the player and its pitch comes from the travel angle.

The ghost arrow block has the same problem. Its comment talks about a level change, but the condition is lastLevelLoaded == Application.loadedLevel, so it runs on a reload of the same level. The new comment will say that. It will also mention that the weasel has to have flown. I still need to check the nested condition to confirm that wording matches before I commit to it. Inside that block, indexofLvl is not really an index: after subtracting one it is the length handed to Substring, which is the number of digits of the stage number. levelNum is what the existing comment calls the number in the scene name, and the tint check keys on 3 or 4. I'm renaming these to stageDigits and stage.

I'm keeping the parse itself as it is. The existing comment already records that a name without "lvl" or with non-digits throws. Changing that would change behaviour, and this task is only about readability, so any fix there belongs in its own change.

The small locals go next. In the update path, in both fall and kill-volume branches, soundController.sounds is copied into tmpSounds only to be indexed once. I'll index soundController.sounds directly there. That is the same array reference, so nothing changes. In the travel-angle method tmpSounds is used three times in a row, so I'm leaving it in place. startPosTime is assigned Time.time and passed straight to FlickOnceBegan in both the touch path and the mouse path. Passing Time.time inline reads the same value within the same frame, after flickStartPos is computed in both paths. The comment in those two places refers to FlickStarted, and I'm correcting it to FlickOnceBegan.

Nothing outside the file should need to change. The renamed members are a private field and locals, but I'll still search the project for constRotation in case anything reaches it by name. The companion menu work does a similar tidy-up, dropping redundant float casts and replacing magic PlayerPrefs values with the menuStates enum. That is the same kind of change, not a dependency.

Since the goal is identical behaviour, a test should compare before and after. For several travel directions it should check the same rocketFireLoop pitch: straight up clamps to 3, and level or downward travel gives 0.8. turnDeg should match too. The ghost arrow should get the blue tint only for stage 3 or 4 scenes, which means a scene like s3lvl gets it. rocketFireLoop should still stop on win or lose. weaselFall should still play when a kill volume is hit, and in the fall branch it should still be skipped while a dart is stuck.